The proto converters hold a lot of boilerplate in the branch that runs when a repeated field is missing from the source. In that case each converter declares a throwaway local list, names it in several different styles (a leading underscore, an "Item" suffix, the bare field name), and then assigns it to the target field. Nothing else uses the local. I'd like this null branch to become a single, uniform assignment of an empty list across the converter files. Behaviour must not change: a missing list still ends up as an empty list on the target, never null.

Today every converter method in this file handles a repeated field in two branches. When the source field is non-null, it builds a new list, copies each element across and assigns the list to the target. When the source field is null, the else branch declares a local such as _copys, _scenes, _mainPropertyId, _factor1 or _ranks, initialises it to an empty List of the element type, and assigns it straight to the target. The local is never read again. It exists only to carry the value into the assignment.

There is no functional bug to fix. The need is readability and consistency. These else branches repeat a long, fully qualified generic type twice in a row for nothing. Several files also name the temporary in conflicting ways: _copys here, goodsItemItem and mainPropertyIdItem in one sibling file, factor1 in another. In one sibling file the temporary is even called resultsTarget or itemsTarget, the same name that file uses for the list in the non-null branch. Assigning the new empty list directly to the target field removes the noise and gives every converter the same shape for this case.

I'm leaving the non-null branch alone. It still needs its own local, because the list is filled element by element, and the loop is where the elements are added. Folding that into an initializer or a LINQ projection would be a bigger change, and it would touch the converted element types for some DTO lists. A helper that returns an empty list doesn't pay off either: the element type differs at every site, and the direct assignment is already a single statement. Object initializers or var would hide the type, and I want it to stay visible next to the field.

Edge cases are few. The one thing I have to keep is that a missing repeated field still produces a fresh, empty, non-null list on the target, and not null or a shared static instance. A comment in a sibling file spells out that server-side code relies on never seeing null there. Each site has to keep its exact element type, for example List<float> for factor1 and factor2 here, while a sibling uses Double and Int32 for its factors. Nothing around these branches moves: the scalar copies that follow, such as challengeType, showTransmit and transmitCd, and the parent-converter calls all stay. The other converter files get the same treatment, and any remaining ones not yet converted still need a look.

For tests, I'd pin down that converting a source with a null repeated field yields a target whose list is non-null and has Count zero. Two such conversions should produce distinct list instances, so nobody later slips in a shared empty list. A populated source should still convert element by element, so the untouched branch keeps working.